Scheduled auto-delete entries can disappear. When the schedule list is busy and cannot be read within a second, it reads back as empty. Adding new entries, or running the due deletions, then saves over the stored list and wipes out entries that were never read. A busy list should leave the stored schedule untouched.

Separately, the excluded-folder rule matches too loosely. It is case-sensitive, so it misses paths that differ only in letter case. An exclusion for "C:\Foo" also catches archives in "C:\Foobar". Exclusions should cover only that folder and its contents, in any case.

Today `GetAutoDeleteTasks` waits one second for the `EachMutexNames.AutoDelete` mutex. On timeout it returns `Array.Empty`, and its comment calls that "not an error". Both writers treat that result as the real list. The add path merges new entries into `oldTasks` and saves. `RunAutoDeleteTask` saves `autoDeleteTasks.Except(deletedTasks)`, and its comment even admits that an empty list is saved after a timeout. So one missed lock silently erases every pending entry.

An empty list cannot be told apart from a genuinely empty schedule. I want the timeout to be visible, so I'm making the return type nullable and returning null when the lock is not acquired. Both writers return early on null, so nothing is written. Throwing would also work, but the read is deliberately best-effort, and callers such as the settings view model only want to show the list. That view model needs `?? []` so it still displays an empty collection. Other callers of `GetAutoDeleteTasks` probably need the same check. Skipping a run is harmless, because due entries stay in the list and are handled next time. Skipping an add does lose those new entries, which seems better than losing the old ones. The comment on the save in `RunAutoDeleteTask` should drop the timeout sentence.

For exclusions, `StartsWith(i.FolderPath)` is culture-sensitive, case-sensitive and has no boundary. I'll trim any trailing '\\' or '/' from the folder, append `Path.DirectorySeparatorChar`, and compare with `OrdinalIgnoreCase`. A root like "C:\" still works after trimming and re-appending.

A test should hold the mutex on another thread longer than a read waits and shorter than a save waits. It should check that both adding and running leave the previously saved entry as the only one in the list.